When a FormControl is read back from XML, its Property element is silently dropped. Only the Item children come back, so a control that was written out with a Property ends up with a null Property. A save-then-load cycle should restore the Property along with the Items, so no control configuration is lost.

Right now the read loop in FormControl's XML reading walks the children until it reaches the closing Control element. It deserializes anything named "Item" into Items through a FormItem XmlSerializer and skips every other child. The comment even says Property is skipped. So the Property element is written out but never restored. The test asserts Assert.Null(c.Property), which pins down that loss rather than correct behaviour.

I'll add a second XmlSerializer for FormControlProperty. Rather than hard-coding an element name, I'll gate it on the node being an Element and on propSerializer.CanDeserialize(reader). That way the match follows whatever root name the serializer expects for that type. The NodeType check keeps end tags and whitespace out of that branch. Any other child still falls through to the existing skip. Item handling comes first and stays as it is. The test should flip to Assert.NotNull(c.Property) and keep checking that controlType stays out of Attributes and that the single Item still round-trips.